When a label sizes itself from its text, it ignores its padding. The text is crowded against the edges, or gets clipped when padding is set. An auto-sized label should grow by its padding on every side, and it should update whenever the padding changes.

Right now MeasureText returns early when the label has a size given to it. Otherwise it sets _measuredSize to the measured string, or to SizeF.Empty for empty text, and pushes that into base.Size. _paddingF never enters the calculation. The PaddingF setter only stores the value, so changing the padding after the text is set leaves the size stale. The fix keeps the text measurement separate and adds Left plus Right to its width and Top plus Bottom to its height. The PaddingF setter should call MeasureText so the size follows padding changes.

This should live in MeasureText rather than being patched in at draw time, because callers lay out using Size. I'm reusing the existing early return, so an explicitly sized label is left alone. An empty label becomes just its padding, which seems right. The edge cases are padding set before the text, and padding set when a fixed size exists. Tests should check the auto size equals text plus padding, that it refreshes on PaddingF change, and that a fixed size is untouched. Renderers that laid out labels assuming the old size probably need a look.